The vendor-format predicates in StudioArtifactExport no longer line up with VendorDescriptor. The descriptor's zip-format field is now exposed under a new name as part of a wider rename, but every predicate class still reads the old member. As a result the export code does not build against the current descriptor. Every predicate should read the renamed field. Matching behaviour must stay exactly as it is: ordinal, case-sensitive, and tolerant of nulls. Vendor lookup during artifact export depends on these predicates, so any shift in how they match would send artifacts to the wrong vendor.

Every one of these predicate classes does the same thing. The nested method near the top and the long run of FSharpFunc<VendorDescriptor, bool> subclasses (VendorZipFormatTester, Comparer, Selector, Verifier and so on through Scrutinizer) each return string.Equals(vendor.ZipFormat, Format). They are handed to F# list functions to pick out vendors by zip format. The comments spell out the contract. The static string.Equals is ordinal and case-sensitive, so "Zip" and "zip" differ. Two nulls compare equal. A list with duplicate formats yields more than one match.

The need is simple. VendorDescriptor now carries this value as ZipFormatName, so every reference to vendor.ZipFormat in these classes points at a member that no longer matches the descriptor. This looks like one piece of a broader naming pass. Elsewhere in the project, token text is being read as Val, the document model as sdf.Project, and input fields as Condition and DataType. So I expect this file to be one of several that move together.

The obvious alternative is to put back a ZipFormat member on VendorDescriptor that forwards to ZipFormatName, which would leave this file untouched. I'd rather not. It keeps two names for one value alive and works against the point of the rename. The other thing these classes invite is folding the forty-odd identical predicates into a single class. They differ only in name and all share the same body. That cleanup is tempting, but I don't know whether callers depend on the distinct type names. Doing it here would mix a behavioural refactor into a rename. So I'll only swap the member access in each Invoke and keep Format and the constructors as they are.

The semantics have to survive exactly, so I'll keep the static string.Equals call and not switch to an instance call like vendor.ZipFormatName.Equals(Format). The instance form would throw on a vendor with no format, and the first comment promises that two nulls compare equal. I'm also not adding a StringComparison argument; the existing comparison is ordinal and case-sensitive, and that stays. The doc comments describe matching "ZipFormat" as a concept. They still read sensibly, so I'll leave them rather than churn the prose.

This file isn't the only place to change. A sibling part of the partial class StudioArtifactExport holds another set of these predicates that compare against this.zipFormat, and those need the same edit. I'll also search the whole project for any remaining .ZipFormat access on VendorDescriptor, whether in other C# helpers or in F# code that builds or reads descriptors. The same goes for the related renames so everything compiles together.

Tests should pin the matching contract rather than the rename itself. A vendor whose ZipFormatName is "zip" should match "zip" and not "Zip". A vendor with a null format should match a null search and nothing else. A vendor list containing two vendors with the same format should return both through a filter that uses one of these predicates. Running one representative predicate through List.filter and another through a find-style call would catch a case where either of those two classes' Invoke was changed to a different comparison.